Two things go wrong around connecting. First, after a unit has been found, pressing Disconnect and then Connect again does not start a new baud-rate search, so no other unit can be found without restarting the application. Second, when a unit answers with a type other than TWC, GSC, MUX or SGC, or with a malformed handshake, no unit form opens, yet the main form is hidden anyway. The user is left with no visible window. Connect should always search again, and the main form should stay visible unless a unit form replaces it.

Start creates the port, the timer and the DataReceived subscription only on the first call. Later calls only set com_baud_rate_state to ReinitSearchBaudRate and rely on the timer's next tick to reopen the port. According to the comments, finding a rate disables TimerFoundBaudRate. So once a unit has been found, the timer never ticks again and the reinit branch never runs. found_baud_rate probably also stays true and blocks a fresh search. I keep reusing the timer rather than recreating it, which matches the existing design and avoids a second subscription. In the else branch I set TimerFoundBaudRate.Enabled back to true and clear found_baud_rate. The comments in Start that describe the timer as always running also need updating.

StartTWC opens a form only for TWC, GSC, MUX and SGC, and then calls MainForm._MainForm.Hide() unconditionally. With any other name, or with the empty form_name that results when the handshake does not split into exactly four fields, the user sees nothing. Each form-opening branch already sets main_form_closed to true, so I use that as the condition for hiding. Whether main_form_closed gets reset before a later StartTWC still needs a look. If it stays true from an earlier unit, an unknown type would still hide the form. SendData(READ_EEPROM_CONF) should still go out either way. The comments near the handshake parsing and at the top of StartTWC need rewording to say the main form stays shown.

The test should extend the existing disconnect scenario. After a disconnect during the search, it connects again and has the unit reply with an unknown type such as XYZ, waits for FOUND in the terminal box, and disconnects. It then checks that a new unit at a different rate, for example GSC at 9600, is still found.